The Excel export garbles text. Backslashes come out doubled, and accented letters and the degree sign come out as RTF-style escapes such as \'e8. For example, "C:\Vendite\caffè perché.dbf" or "Sud (città)" do not appear as written in the workbook cells. A cell holds plain text, so the export should write the text exactly as given.

Today ExcelFormatter.GetCleanedText doubles every backslash. It then swaps à, è, é, ì, ò, ù and ° for \'xx hex escapes. That is RTF escaping, and it probably came over from another formatter. A BIFF8 cell string is plain text, so the escapes end up literally in the sheet: "caffè" becomes "caff\'e8" and "C:\" becomes "C:\\". The comment about the order of the Replace calls only mattered for that escaping scheme. The fix is to return the text unchanged, keeping the "" result for Nothing. Remapping the characters some other way would be wrong, because the writer stores strings itself and the accents are fine as they are.

The test should write a path with backslashes and accented words, plus a table cell such as "Sud (città)". It should then find those exact strings in the file read as Latin-1. I also fix &eacut; in the XSLT base formatter while I'm here.